Star system labels on the galactic map are picked and drawn purely from their screen positions. They cannot fade in or out, and there is no way to favour the more important systems when labels compete for space, so they pop abruptly and the wrong names can win. Labels should fade smoothly and be chosen by importance. The file's unused imports should also go.

Today the galactic view keeps two lists, `LabelCandidates` and `Labelled`. Each entry pairs a retained `StarSystemDef` with an X and a Y. The selection pass therefore only knows where a label sits, not how visible it should be or how much it matters. Deciding which labels survive collisions from position alone gives order-dependent winners and hard on/off switching.

I'll change both tuples to carry an `Opacity` and a `Priority` in place of X and Y. The candidate pass can then rank by priority and draw with a fade. Position can probably be recomputed from the system when drawing, since it has to be projected anyway, so there's no need to widen the tuple to four fields. Every place that fills or reads these lists has to switch to the new field names, and I still need to check where they are used. Tests should pin down that a higher-priority system keeps its label over a lower one it overlaps, and that opacity stays within 0 to 1 while fading. While here, I'll drop the usings this file no longer needs.